The background worker threads of the grid and point-cloud components keep running after their GameObject is destroyed. They keep reading shared ManageData state with no owner, and nothing that tears the scene down stops them. Separately, the occupancy grid worker is fragile across frames. After a frame with a tracking box in a later group, a frame without box arrays should leave the thread alive, and it needs to keep working. Every component that starts a worker should end it when the component is destroyed. An empty obstacle set should leave all grid cells hidden.

GridManagerTwo runs its worker in an endless loop. It declares boxlenght once, before the while loop, so the count carries from one frame into the next instead of starting at zero for each frame. If a frame puts a box in group 1, the stale value probably throws the next pass off. A following frame with no box arrays is then likely to throw on the worker thread and kill it silently. The toggle would still look on, but the thread is dead. Moving boxlenght inside the loop, next to frameindex, makes each frame count its own boxes. I choose that over guarding individual indexing sites, because the real fault is state that outlives the frame it describes.

On teardown, GridManagerTwo, ObstacleOccupancyGrid, InstancedIndirectExample and LidarSimulatorPoint each already have a close method: CloseGridDataCalculate, CloseThread_Accu or CloseThread_singlePoint. Each one is called from an existing lifecycle callback, but not when the object is destroyed. I add an OnDestroy to each one that calls the same close method. The close methods already check for a null thread, so calling them twice is harmless. I don't touch the shutdown logic itself.

The grid test should feed a frame whose only box is in group 1 with tboxlength[1] = 1. It should wait until _occupancyGridV3 holds one entry, then feed an empty ResponseFramesData and check that the thread is still alive after a short pause. Next, the test turns the toggle off and joins. It turns the toggle back on and destroys the root, which should end the thread within the join timeout. The test has to reset Is_Display_SingleFramePoint and _occupancyGridV3 afterwards so later tests don't see them. The obstacle test should clear _occupancyObstacleV3 and check that the position buffer holds only zero vectors. Then it destroys the root and joins WorkerthreadC. The other feed tests get the same destroy-then-join check.